The C# lexer tests repeat themselves. One theory checks the id and length of the first token of a snippet. A second theory lexes similar snippets only to check the id and lexical state of the first token. A separate fact lexes a short documentation comment just to check its token ids and states. This makes the suite longer and slower to read without testing anything more. I want these checks merged into the tests that already lex comparable text. The fixed numbers that the editor add-on's completion compares tokens and lexical states with must stay covered.

Today `FirstTokenHasIdAndLength` lexes a snippet and checks only the first token's id and length. Next to it, `TokensHaveTheNumbersTheEditorComparesWith` lexes "from", whitespace, the two comment forms, "=" and "return", and checks the first token's id and that its `LexicalStateId` is 10000. `DocumentationCommentTokensHaveTheNumbersTheEditorComparesWith` lexes "/// <c>t</c>" and expects ids 10017, 10000, 10018, 10019, 10018, all in state 10001. Both of those tests repeat lexing work that other tests in the class already do.

I plan to move the six editor cases into `FirstTokenHasIdAndLength` with their lengths: 4, 3, 4, 7, 1 and 6. The theory will then also assert that the first token is in lexical state 10000. This tightens the existing cases such as "=>", "->" and "::" as well. They are single tokens at the start of plain code, so the default state should hold for them. I will keep the comment about the numbers the editor compares with above the moved rows. One thing to confirm is that " \n\t" really comes out as a single whitespace token of length 3, because the new row asserts that length.

For the documentation comment, the earlier test in the class already lexes text that starts with "/// <summary>x</summary>". Its first five tokens should be the comment start, whitespace, a tag, text and a closing tag. I will assert their ids with `Take(5)` and check each one with `Assert.All` for state 10001. That way I don't need a separate lex of a different comment. I will keep the existing full token and state comparison and the substring check for the verbatim string.

The result should be the same coverage of the fixed numbers and fewer test methods. The constraints the tests keep are these: each editor-relevant token id matches its literal number, the ordinary state is 10000, and documentation comment tokens carry state 10001. I will make the same kind of consolidation in the other test classes too, but this file only needs the merges described above.